The operate-detail page test checks that the diagnosis, hospital-admission and fee-confirmation links each open the work frame with the right context. The consultation link is not checked. I want it covered too, so a break in how it passes its context gets caught.

The test builds a visit and opens oDoct_OperateDetail.aspx with VisitNo, PatientID, FeeType, Name and Sex in the query string. It then walks a table of (link, field, value) tuples. For each one it clicks the link, switches into the "ifrWork" frame, and probably reads a hidden field to compare it with the expected value. The table lists a_Diag with hidVisitNo, a_HosApply with hidName and a_FeeAffirm with hidPatientID. The consultation entry, a_ConsulOperate, is missing, so nothing checks what it loads.

The cheapest fix is to add one more tuple to the existing table instead of writing a separate test. I'm checking hidHospitalID against "1". That value is not in the query string, so it probably comes from the session or the test setup, and I still need to confirm where it comes from. Whatever follows each loop pass has to leave the browser able to find the next link, which it probably already does since it handles the other three links.